In the Administration area controller, the loops that build OrderTypeList for ViewData go through a throwaway local for each entry, and this pattern appears in two actions. I want that boilerplate tidied so the code is easier to read, with the dropdown contents and behaviour staying exactly the same.

Right now both actions loop over orderService.GetAll().Select(x => x.OrderType).Distinct(). On each pass they create a local named OTL, set its Name through an object initializer spread over several lines, and then add it to OrderTypeList. The local is never read again, so it only adds noise, and the same block sits in two places. My plan is to construct the ENUMToList inline inside the Add call. That keeps the same loop and the same list, with Name still set from item and Id left unset, so the view receives the same data as before.

I could collapse the whole thing into a Select(...).ToList() the way the PlateformList line already does. I'm keeping the foreach to stay close to the existing structure and to the comment above it, which talks about the empty-list case. This belongs to a broader cleanup pass that also fixes naming and redundant code in other files. Nothing else depends on the local, and a test would only need to confirm that the distinct order types still reach ViewData["OrderTypeList"].